Cookie values that contain "=" (for example base64 tokens) are cut off when the plugin builds its cookie container. Also, a request that is redirected to a domain outside the allowed list still returns that response. Cookies must arrive intact, and off-list final destinations must be refused.

Right now each cookie pair is split on every "=", so only the text between the first and second "=" becomes the value. Anything after that, such as the padding of a base64 value, is lost. Limiting the split to two parts keeps the name as the first piece and the rest of the string as the value. The existing `splitValue.Length >= 2` guard still skips entries with no "=" at all.

The allowed-domain check (`_IsAllowedDomain`) probably runs only against the URL the caller asked for. The request can follow redirects, though, so `response.ResponseUri` may point to a different host. I want to check the final URI after the response arrives and before `responseObj` is built. If it is null or not allowed, I close the response so the connection is released, then throw a `PluginException` with the same message text the plugin uses for a forbidden domain. I could turn off automatic redirects instead, but that would break legitimate same-domain redirects. Tests should cover a cookie value containing "=", a redirect to an allowed domain, and a redirect to a domain that is not allowed.